The menus request the season's screens by purpose: SeasonCreate, SeasonLobby, SeasonMatchMain and SeasonFinish. The club scene's switcher only knows the season's actual screens, so these requests fail or open nothing. Each request should open the screen that serves that purpose.

ChangeSubScene passes the requested MyClubSubScene.Type directly to sceneMgr.Change. The purpose names the menus use do not match the registered season sub-scenes. The mapping I want is: creation opens SeasonStart, the lobby and the match main both open SeasonLoad, and the finish opens SeasonSeriesResult. Every other type, versus types included, should pass through unchanged. Renaming the enum values or every caller is one option, but the callers (GamePlayScene, for one, now loads SeasonMatchFinish after a season game) are probably spread across files. One static translation right at the switch keeps those callers intact. isServerSend stays unused here, as it already is.

I still need to check that SeasonMatchFinish, which GamePlayScene now sends, reaches a registered screen. It is not one of the four I'm mapping, and it passes through as-is. Tests should cover two things. First, each purpose name lands on its target screen. Second, a type that isn't mapped, such as VersusMatchResult, opens unchanged.